The model preview component no longer builds against the shared core. Its colour-mode choice uses enum member names that the other components don't use, it converts brep inputs through an old helper, and it calls the list converters without saying which converter class they come from. I want it to use the same colour modes, brep casting and converter calls as the other model components, so all of them compile and behave alike.

Right now the colour radio group maps its buttons to `cross_section_color`, `cross_section_mat_color`, `material_color` and otherwise `element_color`. The deprecated component and the parametric UI each use yet another spelling for the same setting. I'm settling them all on `ColorElements`, `ColorCrossSection`, `ColorMaterials` and `ColorNone`. The deprecated component maps button 0 to elements, 1 to cross sections, 2 to materials and no selection to none, and I use the same order here. The old first-button name mentions cross sections, so I should check that the button labels in this file really follow that order before I trust the mapping. Otherwise a saved preference could switch to a different colouring.

For the visible-element input, a string is still tried first, and only then is the goo cast to a brep. I'm replacing `GHUtils.convert(goo, ref brep)` with Grasshopper's own `goo.CastTo(out brep)`, which is what the other two components move to. That way the helper has no callers left here. Anything that is neither a string nor a brep still falls through to the else branch. `ToGH` is becoming a static class of extension methods, and there is now a matching `FromGH` that also has `Values` overloads. So I'm writing the mesh and curve conversions as `ToGH.Values(...)` to make the direction clear. I still need to confirm there are `ToGH` overloads that accept the mesh and polyline collections. A test should check each button pattern against its enum value, and check that a brep goo ends up in the brep list while a string ends up in the visible ids.